On Mono, pressing the delete button on a unit line in the items form makes the line vanish from DataGridViewU, but the row stays in the bound table Tb1. It comes back on refresh or gets saved anyway. Deleting a unit line should remove it from the underlying data, as it does on .NET.

The delete handler runs only while BtnSave is enabled and the click lands on the DeleteU column. It then calls DataGridViewU.Rows.RemoveAt with DeleteROW, the row index kept as text. The grid is bound to Tb1. On .NET, RemoveAt on a bound grid goes through to the data source. Mono's implementation drops only the grid's own row and leaves the DataRow in Tb1. So anything that later reads Tb1 still sees the unit. The fix is to take the row's DataBoundItem, cast it to DataRowView, and call Delete. That removes the line from Tb1, and the grid follows through binding on both runtimes.

I could remove the row from Tb1 by index instead. But the grid index may not match the table index if the view is sorted or already holds deleted rows, so going through DataBoundItem is the safer choice. Delete marks the row Deleted rather than detaching it, which is probably what a later save expects; that still needs a look. The same edit is already in the other forms that called RemoveAt on bound grids. A test should delete a unit line and check that Tb1 no longer counts it as current and that the grid matches.